Every source file repeats the same Entity Framework Core and domain-entity `using` lines. The database context also exposes an invoice-item set that nothing seems to query directly. I want these files trimmed to what they actually need, and the context's public surface reduced, without changing any behaviour.

Right now `AppDbContext` imports `Microsoft.EntityFrameworkCore` and `PotterySaas.Domain.Entities` at the top. The Auth and Tenants services repeat those imports, the TenantSettings service repeats only the `Microsoft.EntityFrameworkCore` one, and all three add `PotterySaas.Infrastructure` and `PotterySaas.Application.Common`. Deleting the per-file lines only compiles if those namespaces become project-wide imports in each project that uses them. That needs checking for both the Infrastructure and Application projects, since `AppDbContext` still uses `DbContext`, `ModelBuilder`, `Tenant` and the other entities.

I also want to drop the `InvoiceItems` property. Invoice items are probably reached through `Invoice`, and EF Core still maps `InvoiceItem` by convention as long as it is reachable from `Invoice`. I need to confirm that, and search for any `db.InvoiceItems` use before deleting it. The `Tenant` slug unique index in `OnModelCreating` stays unchanged.

A build plus a check that the generated model and migrations snapshot are unchanged pins this down. No new migration should appear.